The connection handshake hangs forever when the board keeps answering with something other than ACK, such as a NACK, because only timeouts ever end the retries. It should give up after about 3 s and report no response. Separately, a port-setup failure that throws is still reported as success.

The byte-send loop in connect runs under while (true). It resends until ACK arrives, and it only gives up on a timeout once at least 30 attempts have passed. Any other reply byte, or any other error, just loops again. So a board that steadily answers NACK keeps the caller stuck forever. I'll bound the loop itself with while (i <= 30), which allows at most 31 attempts. A timeout on the last attempt still shows the no-response message. Non-ACK replies and errors still retry. Once the attempts run out, the method returns NO_RESPONSE. I'm bounding the loop rather than adding another exit inside it, so no path can skip the limit. The comment needs updating to match.

The earlier method's catch block, probably openPort, logs the exception through writeConnectionLog but then falls through to return true. It should return false.

For tests, I'll make the fake serial port also answer 0xF0 with the reply bytes. Then I'll run connect(0xF0) against a board that keeps sending NACK. The test should assert that it finishes within 10 s and returns 0.